The light fixture panels reserve layout space for their wattage and beam-type drop-down lists and draw those lists later. Each panel names these reserved rects differently. Parcan uses LCrect1 and LCrect2, the profile settings panel uses LabelRect and LabelRect2, and Fresnel uses btmRect. None of these names says which list the rect belongs to, so it is easy to pass the wrong rect to a combo. I want the names to be descriptive and the same across all three panels, and the behaviour to stay exactly as it is.

In Parcan, the wattage and beam-type rows each call GUILayoutUtility.GetRect with the "ListDropButton" style to reserve a rect. After EndVertical, wattagecombo.List and beamcombo.List draw into those rects so that an open list paints over the rows below it. The rects are named LCrect1 and LCrect2. Nothing in either name ties LCrect1 to wattage or LCrect2 to beam type, so a reader has to follow each rect from where it is reserved to where it is used to check that the pairing is right. The profile panel has the same problem with LabelRect and LabelRect2, which sound like label positions. Fresnel uses btmRect.

The fix is a rename: wattagerect for the wattage list and beamrect for the beam list, applied in all three files. These names match wattagecombo and beamcombo and the showingWattage and showingBeams flags, so the rect, the combo and the flag line up by name. Fresnel has only a beam list, so it only gets beamrect. I could pull the reserve-and-draw logic out into a shared helper, but that is more than this task needs. The three panels differ in detail too: Parcan reads Toolset.parcanlightspec, the profile panel reads profilelightspec, and Fresnel reads fresnellightspec[0] with no wattage list at all.

Each rect is a local variable, declared once and used once later in the same method, so the rename has to cover both places. Behaviour does not change. The wattage-change reset still sets the beam type back to 0. The beam list is still skipped while showingWattage is true. The LastParcanBeamType update is untouched. No new test is required. Compiling the project and quickly opening each panel, the wattage list and then the beam list, should confirm that each drop-down still sits on its own row.